The SPD error messages thrown from GetData begin with the method name written as a hard-coded string literal. If the method is ever renamed, these messages will quietly go on reporting the old name, and nothing will warn anyone. The messages should always name the real method, so that diagnostics stay accurate across refactors. The message wording and the exception types should stay exactly as they are now.

Right now each branch that maps an SpdError value to an exception interpolates the literal "GetData" into its message. That covers Nonspecific, WriteRequestedProtectedArea, InvalidHandle, RequestOutsideSpdRange and NoSpd, plus the final fallback for unknown errors. The string sits inside an interpolation hole, which makes it look like a symbol, but it is only text. A rename through the IDE would skip it, and the compiler cannot check it. The fix is to use nameof(GetData) in each of those holes. It produces the same text today and follows any future rename. I could pull the prefix into a local variable or a constant, but that still needs the literal, or nameof in one place, and it adds a layer for no gain. Using nameof inline matches the existing shape of the code.

The exception types stay as they are: DtpException for the device-side errors and ArgumentException for the caller-input errors. Only the origin of the prefix changes, so the runtime message text should come out byte-for-byte the same. Other files probably use the same literal pattern and would want the same treatment. A test could trigger each SpdError value and check that the message starts with "GetData:" and includes the error value.